The device finder code is hard to read and easy to break. Several names mislead or say nothing: the find datagram is just called "datagram", a row index is called "count", the exception variables have numbered names, and there is a single-letter string for the interface name. Send calls pass hard-coded byte counts that could drift from the arrays they send. There is also some clutter: redundant temporaries, a needless reset, and awkward negated comparisons. I want this tidied so the intent reads clearly, with no change to how devices are found, shown, blinked or configured.

The finder builds one FinderClient per usable interface address, broadcasts a find datagram, and parses replies into FinderTableEntry rows. The logic works, but the naming obscures it. The 8-byte array sent to find devices is just "datagram". The configure handler stores the selected row's index in a variable called "count", which reads like a tally. The socket setup catches into "e3" and "e4", and the interface attribute from the reply XML lands in "i". None of these say what they hold, so I'll rename them to findCommand, rowIndex, e and ex, and interfaceName.

The literal byte counts worry me more than the names. The find send passes 8 alongside the array, and the blink send passes 9 alongside blinkCommand. If anyone edits either array, the length argument silently truncates it or makes the send throw. Using the array's Length ties the two together. For findCommand this is plainly identical, because the array is declared as new byte[8]. For blinkCommand I still need to check its declaration and confirm it is exactly 9 bytes. If it is longer, switching to Length would change what goes on the wire, and the point here is to leave behaviour alone.

Some cleanups are mechanical. The interface list is typed as object[] even though the foreach casts each element to NetworkInterface, so declaring it as NetworkInterface[] removes a pointless widening. In the receive loop, ep is declared as null and then set to null again on the next line inside the try, so the second assignment goes. When updating or adding a row, the code copies row into a second local and stashes ToFieldArray() in a temporary before calling SetValues or Rows.Add. Passing info.ToFieldArray() directly is clearer and does the same thing. In SameDevice, !(e1.MAC == e2.MAC) && !(e1.IP == e2.IP) becomes e1.MAC != e2.MAC && e1.IP != e2.IP. For strings, != is defined as the negation of ==, null operands included, so the result does not change.

I am deliberately leaving the surrounding logic alone, even where it looks questionable. The "Only one usage" message-prefix check, the trimming of the reply's last byte, and the remove-then-rediscover flow after configuring all stay as they are. Mixing behavioural changes into a readability pass would make any regression hard to trace. The comments that explain those choices stay next to the renamed code.

There is one risk in the renames. Catching into e or ex only compiles if no enclosing local or parameter already uses that name. The socket setup sits near the event-handler hookups, probably in the constructor. If it is actually inside a method with an EventArgs e parameter, the catch variable would clash. I'll check the enclosing scope, and I'll also check that rowIndex and interfaceName don't shadow anything. The compiler will catch any conflict, so a clean build settles it.

Most of this is verified by reading and compiling rather than by tests. Still, two behaviours are worth pinning down if a test harness exists. First, the bytes handed to UDP.Send for find and blink should match the arrays exactly in content and length, which would flag a blinkCommand that isn't 9 bytes. Second, SameDevice should still treat entries as the same device when MAC or IP match (including null on both sides), and fall through to the CloudID comparison only when both differ. A quick manual check also helps: discovery still populates the table, and a configured row is removed and then comes back.